The parameters of the title fade helper in the Ticketing.Mobile.UI.Controllers code are named with a leading underscore, which by our convention marks private fields, not parameters. This misleads readers and trips style checks. It should follow normal camelCase parameter naming and behave exactly as before.

HandleTitleAnimation is a private async static void method. It takes a title string and a Label, fades the label out over 200 ms through ViewAnimations.FadeOut, sets the label's Text, then fades it back in with ViewAnimations.FadeIn. Its parameters are named _title and _titleLabel. The underscore prefix is the house convention for private fields, so someone reading the body could think it works on instance state, even though the method is static and can't touch any. The fix is a plain rename to title and titleLabel. The awaits, the 200u durations and the ordering all stay the same, so the text still changes only after the fade-out finishes, as the comment explains.

Callers pass the arguments by position, probably, so they need no change. I still need to check for any named-argument calls, because those would break. A rename carries no behavioural risk, so no new test is needed. A build and the analyzer passing cleanly are enough. No other renames are made alongside this one.